Resolving object resource types is not safe when several threads run queries at once. Concurrent calls can corrupt the shared type cache, or can try to define the same dynamic type twice and throw. The method must return one consistent type per name under concurrent use.

Right now the method looks up objectResourceTypeName in the shared ObjectResourceTypes dictionary. On a miss it defines a new type through ObjectResourceTypesModuleBuilder, creates it, and adds it to the dictionary. Nothing coordinates these steps. Two threads can both miss on the same name and both call DefineType with the same full name. One probably fails there, and if not, the second Add throws on the duplicate key. A plain Dictionary also allows no concurrent reads while another thread writes, so even lookups for different names can go wrong.

I'll take a lock on ObjectResourceTypes around the whole lookup-or-create sequence. That way the check, the type definition and the insert happen as one unit, and the ModuleBuilder is only touched by one thread at a time. Switching to a ConcurrentDictionary with GetOrAdd would not be enough. Its factory can run more than once for the same key, and that brings back the duplicate DefineType. The lock covers reads too, which is fine here since type creation is rare and cheap to serialize. I should check whether other code writes to ObjectResourceTypes or uses the module builder without this lock. A test should call the method from many threads with the same specifier and assert that no exception occurs and that every call returns the same Type instance.